When an embedded assembly is extracted to the temp folder, any file already sitting at the destination is reused as-is. A stale or corrupted copy from an earlier run or a different build then gets loaded. The extracted file should always match the embedded assembly.

Right now the extraction path builds destPath under the temp directory from encodedAssemblyName and targetAssemblyName. It skips writing whenever File.Exists(destPath) is true. Existence alone says nothing about content. If a previous build left a different version there, or a write was interrupted, we keep loading the wrong bytes forever. The fix is to also rewrite when the on-disk contents differ from the embedded buffer. Comparing bytes directly is simpler than hashing or checking timestamps. Timestamps are unreliable in temp folders, and we already hold buffer in memory, so a length check followed by a byte loop is cheap and exact.

Edge cases: a truncated file fails on length, and a same-length file fails on content. Reading a file that another process has locked could throw, so that path probably still needs a look. The existing write block under the condition stays unchanged. A test should pre-seed destPath with different bytes and assert they get overwritten. It should also confirm that an identical file is left alone.